When a player's session is parked in the ghost pool and a second park for the same player arrives before the first expires, the first session is silently dropped. Its expiry timer is cancelled and nothing else ever tears it down, so its cleanup never runs. The same thing happens when a reconnect claims a ghost that is already past its deadline but whose timer has not fired yet. Every parked session that is replaced or goes stale should get its expiry teardown exactly once, so that no resources leak.

Today `Park` builds a new entry, swaps it into `_ghosts`, arms its timer, and disposes the timer of any entry it replaced. Because that timer is gone, the replaced session's `onExpired` callback never runs, and nothing else holds a reference to call it. `TryReconnect` has the same hole. It removes the entry and disposes its timer. When `ExpiresAt` has already passed, it returns false. At that point the caller treats the ghost as unusable, yet the timer that would have torn it down is disposed, so the session is orphaned.

My fix is to store the expiry callback on the `GhostEntry` as a required property. The entry then carries its own teardown, and any code path that retires it can run that teardown directly. In `Park`, after disposing the displaced entry's timer, I call `replaced.OnExpired` with the replaced session and reason. In `TryReconnect`, the stale case calls `entry.OnExpired` before returning false. A live reclaim still returns true without teardown, because the caller is taking that session back. The other option is to let the old timer keep running. That would leave the first session alive for its full grace period alongside the newer one. Expiring it at once matches the idea that the newer park supersedes it. The doc comment and the inline comments need updating to match.

On exactly-once: the timer callback only removes the entry if the dictionary still maps the player to that exact entry, and the replaced entry has already been swapped out. So a timer that sneaks in before disposal probably cannot double-fire, but that path still needs a look. The test should park the same player twice, check that the callback fired once with the first reason, and check that the second ghost can still be reclaimed.